When a hierarchical view is requested without a user context, the generated search command loses the hierarchy restriction along with the permission check. It then returns objects from outside the requested hierarchy. Without a user, only the permission filter should be dropped, and results should still be confined to the named hierarchy and depth.

In the SQL Server query generator, the branch that handles a missing user rebuilds the view arguments with PermissionType.None. It also passes null where the hierarchy belongs. Skipping the permission join is correct because there is no user key to check. The hierarchy, though, is a property of the view itself and has nothing to do with who is asking, so throwing it away changes what the query returns. The fix is to pass viewArgs.Hierarchy through in that rebuild instead of null. It should not special-case the hierarchy somewhere downstream. I should probably check whether any other fields are nulled out in the same rebuild for no good reason.

The test builds an EntityViewQuery with PermissionType.OpenElement and a Hierarchy named "Processes" with depth 2, and passes a null user to GetViewArgsSearchCommand. It asserts that the command text still contains the hierarchy-name predicate "h.Name = @hierarchyName" and that it has no "pt.UserKey" reference. Together these pin down both halves: the hierarchy stays and the permission goes.